The channel table editor accepts a picture carrier that lies outside the band of its own centre frequency whenever the row before it already has a picture carrier. The check against the centre frequency and bandwidth only runs on a first row or when the previous picture carrier is empty. Entering 491 as the picture carrier of a row whose centre is 482 MHz at 8 MHz bandwidth should be refused with the usual "not within bandwidth" message, and the cell should keep its text. Otherwise invalid tables can be built and saved.

In the picture carrier validation in the ChaTabElements code, the branch for a non-empty lastrowpiccarr builds a ChaTabPictureCarrier from it. If the new value is not rising, it calls risingPicCarrFrequError and returns false. Otherwise it returns true at once. A comment above that branch even states this: with a previous row present, the distance to the centre frequency is never checked. The centerfreq block after it, which raises the NotWithinBW message, is only reached when the previous row has no picture carrier. That is the cause. Every row whose previous row has a picture carrier slips through as long as its carrier rises.

The fix is to drop the early return true and the comment that describes it. Control then falls through from the rising check into the centre frequency check. Both rules apply in turn: first the carrier must rise, then it must lie within the band. I prefer this to copying the band check into the previous-row branch, because one path keeps the order of the messages the same. It also means a falling carrier still reports the rising error first. An empty centre frequency still skips the band check, as it does now. I still need to confirm that nothing after the centerfreq block returns a result that relied on the early exit.

The test on refused entries should pin this down. Row 1 already carries C22 with centre 482 and 8 MHz, so the previous row gives a carrier. Entering 491 in column 2 must produce the caption and the four NotWithinBW text parts around 482MHz, 491MHz and 8MHz. Its doc comment should list this rule with the others. While in this test file, I also want to cover dragging. The test undoes the redo, selects rows 1 and 2, and drags them by their ID column into the lower half of row 3 through the MouseDown and MouseUp handlers. It then asserts the exact resulting rows, so the moved rows keep their order.